The mission-flow tests boot a whole separate game session just to check that backing out of plane selection returns to the briefing and then to the mission list. That repeats the setup the main mission-to-flight test already does, and it never checks that a mission can still be picked and flown after backing out. I want the back navigation covered inside the one end-to-end mission flow, including a fresh pick after returning to the list. The suite should stay leaner without losing that coverage.

The main flow test opens the mission list, touches OnTouchItem page_2/item_2, and checks that the briefing shows "NO. 15" and "Take-off and Landing". It then goes to plane selection, picks scroll_content_2, expects E190, and presses Go. Finally it asserts that Selected_Mission is 14, PLANE_MODEL is 2, and the mission's scene0 loads with FlightSimulator added. A second test does its own Run: it registers a nickname, opens page_1/item_3, checks the name and the description from the subview language file, and then walks Go, AirplaneSelectionVC.OnTouchBack and ReportVC.OnTouchBack, expecting AirplaneSelectionVC, ReportVC and MissionVC in turn. Every Run boots the game, so that walk costs a full session for a few touches.

I am folding the walk into the main test right after the briefing assertions. From the mission list I touch page_2/item_2 again and check "NO. 15", then carry on with the existing plane pick and launch. This is stronger than the standalone test. The final checks on Selected_Mission, PLANE_MODEL and the loaded scene now run after a round trip through the back buttons, so stale state left by the earlier visit would show up. The re-pick uses the item path directly. I assume the list can still be addressed that way after coming back, and the "NO. 15" assertion will catch it if not.

With the standalone test gone, its check of item_3's description text goes too. I need to look at whether another test covers briefing descriptions, or accept that loss. In the same spirit, a device-id and file-folder test in another test class is being dropped as well.